The HUD code that adapts the layout to wide screens and emits the inventory-button highlight particles is hard to read. Its locals have meaningless or misleading names such as num, num2, vector and onUnitSphere. Negation is written as "0f - x", and there are redundant casts, a needless temporary array and an explicit delegate cast on the notification subscription. Please make these parts read clearly so the next person can follow the side-shift maths and the particle emission. Behaviour must not change at all: positions, directions, particle parameters and the notification subscription should stay exactly as they are.

The wide-screen adjustment works out how wide the visible area is in layout units: screen aspect ratio times Platform.screenHeight. Half of the excess over Platform.screenWidth is the amount each edge-anchored element moves outward. The comments already explain this well, but the code calls the two values num and num2, so the reader has to map the comments onto the variables by hand. I'll rename them visibleWidth and sideShift so the arithmetic reads the way the comments describe it. Every "0f - num2" becomes "-sideShift". Unary minus gives the same value, and any sign-of-zero difference has no effect on a Translate, so none of the joystick, border, attack, inventory or menu moves change.

The scan over scene objects copies the FindObjectsOfType result into a local array and then iterates it as GameObject. Iterating the call directly in the foreach keeps the same implicit cast per element, so nothing changes except that the temporary goes away. I'll rename the loop variable from gameObject to hudObject. The old name shadows the component's own gameObject property in spirit and makes it easy to misread which object is being moved. The name checks against "Frill", "Exp Health Bar" and "Energy Bar" stay as they are. The existing comment about silent breakage on rename stays too, because that fragility is not in scope here.

The half-screen comparison currently wraps Platform.screenWidth / 2 in a float cast. The division sits inside the parentheses, so the cast only widens the result, and comparing a float against it gets the same widening implicitly. Dropping the cast keeps the exact same threshold whether screenWidth is an integer or a float. I'm not switching to / 2f. If screenWidth is an integer, that would change the threshold for odd widths, and this work must not change behaviour.

In the highlight branch, onUnitSphere is named after its source, not its role, and after z is zeroed it isn't even on the unit sphere any more. The comment there already says so. I'll call it direction, since it sets both the spawn offset (times 16) and the velocity (times 90). The Vector3 picked per platform is the emission offset from the button, so I'll name it offset. The "(0f - size.y) / 2f" terms become "-size.y / 2f" in both the advanced and non-advanced branches. That is the same value. The Emit arguments 14f, 2f and Color.white stay the same.

The subscription to Interface.NotificationReceived casts the method group to Interface.NotificationReceivedDelegate explicitly. C# method-group conversion produces the same delegate, so plain "+= NotificationReceived" is equivalent. The comment above it about subscribing on every Awake stays where it is. I'm not touching the lifetime of that subscription here; that would be a separate behavioural change.

Nothing outside this file should need edits, because every change is local and no signature moves. To check it, I'd lay out the HUD on a screen wider than the layout, such as the 1136x640 case in the comment, and on a narrower one where sideShift is negative. Then I'd confirm that each joystick, button and named bar ends up at the same world position as before, including elements sitting near the half-width threshold. I'd also trigger the inventory highlight with advanced controls on and off, and on phone and non-phone platforms, and check that the particles still spawn at the same offset and move the same way.